The names of the OffSimMessageType values say almost nothing about what the master process should do with each message. Off_Simulation_Message, Simulation_Message and Remove_Context do not tell anyone that they mean start a new root context, open a context under the current message, or go back to the parent context. Handlers written against these names, and the new tests and example, need names that describe what happens to the message context.

In this dispatch, each OffSimMessageType value picks a submission path. Off_Simulation_Message calls SubmitWithContext(true), which creates a new root. Simulation_Message calls SubmitWithContext(false), which opens a context under the current message. Regular_Message does a plain Submit. Remove_Context calls MessageForwarder.RemoveContext and returns no message. The else-if branch handles a null message that comes with Remove_Context. I am renaming the values to NewRootMessage, NewCurrentMessage, RegularMessage and MessageContextParent. The behaviour of every branch stays the same. I am not adding aliases, because renaming the enum once is clearer than keeping two names for each value.

The enum definition has to change too, and every other user of it probably needs a look. The tests pin down the mapping. Submitting root, context and regular messages, then SubmitAndRemoveContext, then RemoveContext, should produce NewRootMessage, NewCurrentMessage, RegularMessage, RegularMessage and MessageContextParent twice. The null message must arrive at index 4.